The perpendicular to a beam segment ("segment direction turned +90° in the working plane") is worked out separately in the editor, in the solver and in the 3D view. Each place has its own formula and its own fallback for a segment perpendicular to the plane, so any later fix to one can quietly disagree with the others. The normals given to new supports and forces, the drawn section outline, and the frame the solver uses for internal forces should all come from one definition.

In this editor class a private Kolmice builds a unit vector w along the axis normal to the current plane (negative for rovina 2), crosses it with the segment direction from curve.uzly, and falls back to the unit vector on OsaV when the result is zero. New Vazba and Sila objects take that vector, and the section outline in the drawing uses it too. The solver builds its own n0 by swapping components on osaA/osaC, falling back to Osa(osaC). The 3D view's Ramec uses Z × d with a tolerance check and falls back to Y. For the directions I have checked, these produce the same perpendicular up to length, but that agreement is only by accident.

I'll move the logic onto the curve object as a method that takes the segment index and the plane, and derives the in-plane axes from rovina with the same mapping the solver uses for osaA/osaC. Every caller then passes its plane. In this file I drop the private helper and call the shared one with rovina at the three call sites. The solver needs to keep rovina as a field, and the 3D view passes plane 3. I still need to confirm that OsaU/OsaV here follow the same mapping from rovina, otherwise the editor's normals would change.

The edge cases are a segment running along the plane's normal axis, where the result should be the second axis of the plane, and plane 2, where the sign flips. The view's fallback changes from a 1e-3 norm threshold to an exact zero check after Unit. That should only matter for near-degenerate segments. A test should pin the returned vector for each plane, both for an in-plane segment and for one along the normal axis.